The skills screen code is harder to maintain than it should be. Layout sizes such as the progress column width, the track toggle width, the text list width, the category bar inset and height, the number of category columns, and the power mastery cap of seven are written as bare numbers in several places. They can drift apart from the layout rules that describe them. Loops also make redundant copies of their loop variables before using them in callbacks. One prefab lookup variable has a confusing name. The screen should look and behave exactly as it does now, with these values and names made clear.

Right now the screen hard-codes its geometry in several places. Progress bars get a width of 90 in both the achievement list and the powers list. The track toggle and the empty gap that stands in for it on finished achievements both get 92. The texts list is fixed at 262. Category tile bars are inset 10 on each side and run from 3 to 6 above the bottom. The category grid array is sized with a literal 2. The power mastery bar divides by 7f. The layout rules class already has a ProgressColumnWidth that the panel height calculation subtracts, and its comment says "less 90". So the same 90 now lives both in a named rule and in bare numbers on the screen. Nothing ties them together if one changes.

I want each of these values to come from one named place. I'll use SkillsLayoutRules for the widths, the category column count, and the bar inset, bottom offset and height. PowerMasteryRules will hold the mastery cap. The values have to stay 90, 92, 262, 2, 10, 3, a height of 3, and 7, because this is meant to be a pure refactor. The category bar is the fiddly one. The top offset becomes bottom plus height, so bottom 3 and height 3 still give 6. The right inset is the negated inset, which keeps -10. The comment beside the gap still explains that 92 matches the toggle. It stays accurate as long as TrackColumnWidth holds 92 and both the gap and the toggle use it.

The mastery division needs care. Today, level / 7f is a float division because of the literal. If MaxLevel is an int constant, then level / MaxLevel would quietly become an integer division and return 0 for every level below the cap. So I'll cast level to float first, and I'll reword the comment to say that the cast, not the 7f, keeps it a float division.

The loop copies would only matter under old closure capture rules. These loops are all foreach loops, and since C# 5 each iteration gets its own variable. So chosen, entry, and creature add nothing, and the lambdas can capture tab, state, text, filter, and target.Key directly. The numeric for loop over grid columns doesn't capture anything, so it needs no change. In the powers loop I'll rename the loop variable to id and drop the separate copy, since the body after the copy already calls it id. The prefab lookup called heart is really the creature's prefab object, so I'll rename it prefabObject.

The same cleanup is happening nearby. The goal tracker's captured copy goes away, and its four-second completion hold becomes a named constant in AchievementRules. The layout rules class drops its System.Math and System.Collections.Generic qualifiers. I still need to check that a using directive covers Math there, and that no other Math type in scope makes the bare name ambiguous.

A test should lock down the values that the refactor depends on. It should assert that ProgressColumnWidth is 90, TrackColumnWidth is 92, TextListWidth is 262, and CategoryColumns is 2. It should check that the bar inset, bottom and height give offsets of 10, 3 and 6, and that MaxLevel is 7. A mastery fraction check should confirm that level 3 gives about 0.43 and not 0. I'll keep the existing panel height and list height cases, 400 to 310 and 300 to 240, to show that the unqualified Math.Max still behaves the same.